The syncing utilities can tell whether the Orbweaver AddOn is present in the game's AddOns folder, but there is no way to tell whether the Naga AddOn is installed or where it lives. We want the same kind of check for the Naga AddOn, so that syncing code can tell when it is present. Missing game installs or folders should report "not installed" rather than throwing.

Today the utilities check for Orbweaver. When isWoWInstalled holds, GetWoWOrbweaverAddOnInstallPath combines GetWoWAddOnInstallPath() with the Orbweaver prefix. If that directory doesn't exist, it returns "". There is a matching boolean property that wraps the call in a try/catch. It logs the exception at debug level and treats any failure as false. Nothing like this exists for the Naga AddOn, whose folder under Interface\AddOns is simply named "Naga".

I'll mirror the Orbweaver pattern. I'll add a prefix constant alongside kWoWOrbweaverAddOnPrefix. I'll add GetWoWNagaAddOnInstallPath, which returns "" when the game isn't installed or the folder is absent. I'll add isWoWNagaAddOnInstalled, which compares against "" inside the same try/catch. I could generalise this into one helper that takes a prefix. But the existing code keeps a separate path getter and a separate flag per AddOn, and callers rely on the "" convention, so a parallel pair keeps things consistent and touches nothing else.

There is one edge case, and it is the same one the Orbweaver comment already notes. When the AddOns folder is missing, the combine starts from "", so the Exists test runs against a relative "Naga" folder. A stray Naga folder in the working directory could then give a false positive. I'm keeping that behaviour consistent for now. Callers that should act on Naga still need a look.

Tests should cover three cases. A sandbox game folder with an Interface\AddOns\Naga directory should give true. Without that directory the result should be false. When no game location is configured, the result should be false and nothing should throw.